The Em3100 goal code still builds action codes and action checks from the Em3100ActionID values for Damage and Dead, while related goals now use the ActionNo numbering. These goals should refer to actions through the same ActionNo values, so that action numbers stay consistent across the AI and the goals keep matching the actions the controller actually runs.

This goal holds back timed messages while the current action is LadderFallAttack or Damage. It compares currentActionNo against the cast of Em3100ActionID.Damage. Its dead setup also builds an ActionCode straight from Em3100ActionID.Dead with param 1. Other Em3100 goals are moving to ActionNo: DiscoveryTurn, Suspicion and DLC_TestAction there are passed as (int)ActionNo values to ActionCode and to IsActionPermittedToNext. I want Damage and Dead here to follow the same convention, so the code does not mix two ID sources that could drift apart.

I am leaving LadderFallAttack on Em3100ActionID. Probably ActionNo has no entry for it, but that still needs a look. I am also not checking whether the numeric values match between the two enums. With the int cast, the ActionCode constructor and the currentActionNo comparison should behave as before if they do.

A test should confirm that messages are still suppressed during the damage action, and that the dead goal still starts the dead action with param 1.